In the debug achievement unlock routine, the local variable that holds the position in the achievements array is called `achievementID`. That suggests it is an achievement identifier when it is really an array index. The name should match what the value is, and nothing else about the behaviour should change.

The debug routine clears `GameProfileController.Instance.Data.Achievements` and then reads `m_debugAchievementIndex` with a post-increment into a local. It uses that local to call `DebugAchievementUnlocked()` on the element at that position. If the incremented counter is at or past `m_achievements.Length`, it wraps the counter back to 0. Finally it logs the badge name of the element at the local's position. The value is only ever used to subscript `m_achievements`, so it is an index, not an ID. The name `achievementID` could lead a reader to think it refers to some separate identifier scheme.

I am renaming it to `achievementIndex` wherever it is used in this method. The post-increment, the wrap check and the log text stay the same. The local keeps the pre-increment value, so the log still reports the achievement that was unlocked even after the counter wraps. This is the same kind of naming cleanup being done elsewhere, for example `deserialzedData` and `parameter1`. No test changes are needed, since behaviour is identical.